The star-display code in the level selection listener indexes the Stars array with redundant parentheses, as in Stars[(0)]. It reads oddly and distracts reviewers. I want plain indexing with behaviour left exactly as it is, so the block is easier to read and maintain.

The block checks UserPrefs.starsAgainstLevel at the index taken from the GameObject's name minus one. If the value is 1 or more, it activates all three entries of Stars. Otherwise it deactivates all three. Each element is written as Stars[(0)], Stars[(1)] and Stars[(2)]. In C# the parentheses around a literal index do nothing, so this is purely about readability. The surrounding comment says any count of 1 or more lights all three stars, and I keep that all-or-nothing logic untouched.

I only remove the parentheses and leave everything else alone. I don't fold the six calls into a loop or a single SetActive with the condition. That would be a bigger restructuring than this cleanup calls for, and it would blur whether behaviour changed. Since the compiled result should be identical, there is no new edge case. A quick check is enough: a level with zero stars shows none, and a level with one or more shows all three.